In the ProgramEditExpress and ProgramEditPad demo editors, Help → About does not reliably give a working About box. It should open a modal About dialog that shows its picture, and the dialog's OK button should close it with an OK result. Nothing currently checks this for either demo, so a broken About box can slip through unnoticed.

The editor demo tests already drive menu items through the `Menu(form, name)` helper and run inside each project's folder via `ColouringTests.InFolderOf`. Nothing covers `menuItemAbout` yet. The About dialog in both demos probably needs fixing in its own file, likely the OK button's DialogResult or closing, and probably how the picture is loaded from the project folder, so that the box opens, shows an image and closes on OK. I need to check that file before deciding what to change there.

Testing a modal dialog is the hard part, because ShowDialog blocks. I'll hook `Application.Idle`. When another visible form appears, I remember it and click its buttons. If it is still open on a later idle, OK failed to close it, so I close it myself to end the modal loop and keep the test from hanging. After the menu call returns, I always unhook the handler in a finally. The test should then pin down three things: the dialog's type name is AboutDialog, its DialogResult is OK, and at least one PictureBox has a non-null Image. Both demos share this helper, which takes a factory for the form. Checking for a picture needs `System.Linq`.